The parameter and local variable names in `GetSortedTextMeshs` on `GameResults` are vague (`comp`, `arr`) and say nothing about what they hold. They should describe their roles, the parent object and its text meshes, so the method is easier to read. Behaviour must not change.

`GetSortedTextMeshs` takes a `GameObject` named `comp`, even though it is not a component but the object whose children are searched. It collects every active `TextMesh` on it and its children into `arr`, sorts them by game object name, deactivates each one and returns the array. The names hide that purpose. `comp` suggests a component, and `arr` only says it is an array. I am renaming the parameter to `parent` and the local to `meshes`. The parameter name is not part of the call signature for positional callers, so callers should not need edits. Any caller that passes the argument by name would still need a look, probably there are none.

The sort comparator, the deactivation loop and the return value stay exactly as they are. The existing comment says ordinary string comparison puts "10" before "2", and that ordering is untouched here. It is worth a separate look, but this is only a naming cleanup. No new test is needed beyond confirming the method still returns the same meshes in the same order, all inactive.